The game window tracks the screens, the view and the focus, but nothing can ask it which galaxy layer the player is currently looking at. It cannot say whether the player is managing a star system or looking at the galaxy map, and it does not announce when that changes. Star system labels and similar elements need this so they can show or hide themselves per layer. Separately, the end turn window is not among the windows loaded with a game, so it never appears. It should be shown alongside the overlay and the notifications.

GuiGameWindowService already sits at the point where the view moves between layers. Opening a star system sets FocusedGameNode and shows StarSystemScreen. Going back hides that screen and clears FocusedGameNode and FocusedPlanet. Neither path records which layer is now active, and no one is told about the switch. The layer names are probably already defined in StarSystemLabel.LayerDescriptorNames, as GalaxyMapLayer and SystemManagementLayer. So what is missing is a holder for the current layer and an event to raise when it changes.

I could build a separate layer service and have it listen to the game window. But the game window already decides when to show and hide StarSystemScreen, so a second object would only copy that state and could fall out of step. I'll have GuiGameWindowService implement ILayerService itself. It will expose LayerDescriptorCurrent, starting at GalaxyMapLayer, and a LayerDescriptorChanged event. GuiManager then registers the same instance under ILayerService right after IGuiGameWindowService, so both services share one state.

A private ChangeLayerDescriptor will raise the event only when the value actually changes. That matters because returning to the galaxy can run while already on the map, and listeners should not see duplicate notifications. When entering a system, I set the layer before ShowWindow<StarSystemScreen>. That way, anything the screen does while showing already sees the management layer. When leaving, I set it after the focus is cleared. On the path that returns early, before a star system node is set, the layer stays as it was, which fits. One open question, which I still need to check, is whether the descriptor should reset to the galaxy map when a game ends or a new one is created. For now the property just keeps its last value.

For the missing window, I add EndTurnWindow to GameWindowTypes, between the overlay and the notifications. It then goes through the same load, GameCreated and OnPlayerEmpireChanged path as the others. If it fails to load, it is reported and skipped like any other.

Tests should check four things. The layer starts as the galaxy map. Focusing a star system switches it to the management layer and raises the event exactly once. Returning raises it once more. Returning again while already on the map raises nothing.